When I move from a screen with no side menu to one that has a left or right menu, that drawer stays locked closed and cannot be swiped open. Once a drawer has been locked for a menu-less screen, it should open again by swipe as soon as a screen supplies a menu fragment for it, so menus stay reachable after navigation.

InitSlidingDrawer already locks a drawer closed with LockModeLockedClosed whenever the sliding fragment has no left menu fragment, or no right menu fragment. That keeps an empty drawer from being swiped open. But when the fragment does provide a menu, the code calls InitializeFragment (and, for the right side, sets Content.HasRightMenu) and never resets the lock mode. A lock set for an earlier screen therefore sticks. The drawer layout probably outlives individual screens, which would explain why the next fragment that does have a menu inherits a drawer that will not open.

The direct fix is to set LockModeUnlocked on mLeftMenuLayout and on mRightMenuLayout in the branches that install a menu fragment, mirroring the locking branches. I would rather do that than unlock both drawers at the top of the method and then re-lock, because each branch then states the final mode for its own side. The right side has an extra wrinkle: its lock and unlock only run inside the hasOverflowMenu path, and I still need to look at what happens to the right drawer when hasOverflowMenu is false. The early return before OnCreate has found mBaseDrawerLayout stays in place. The summary comment should also say that a drawer with a fragment gets unlocked.

A test should go from a menu-less fragment to one with menus and check that each drawer's lock mode is unlocked. It should also go back the other way and check that the drawers are locked closed again.